The forms that drive TorlaliaToolbar do not agree on its mode names. FrmKala uses underview and AddRecord. Other forms use View, Show, isNavigate, Navigation, Addnew, AddMode and IsEdit. These do not match the toolbar's own Mode members, so the forms do not build against it. Every form should set and compare the toolbar mode using the toolbar's actual members: Move, Add and Edit.

In FrmKala, BtnCancel and the success path of BtnOK set ToolbarMode to Mode.underview, and BtnAdd sets Mode.AddRecord. The toolbar's enum has Move, Add and Edit, so these references are wrong. The fix is to rename them and nothing more. Cancel and a successful save return the form to browsing, so they map to Move. Adding maps to Add. In BtnOK, the mode switch stays inside the Try after DataAdapter.Update, so a failed save still leaves the form in its current mode. I am not adding aliases to the enum. Several odd names are in use across the forms, and aliases would keep the inconsistency alive.

Other forms need the same treatment. FrmCustomers, FrmPartAnbar, FrmAnbarSetting, FrmSabtGardeshAnbar and FrmSrvDrugs each use their own variant, including mode comparisons in FrmSabtGardeshAnbar's ModeChanged and OK handlers. FrmSrvDrugs also handles BtnPrint_Click, which should be BtnPrinting_Click. Any remaining references to the old names still need a search across the project. A build is the main check. Beyond that, a test should confirm that cancel and save leave the toolbar in Move mode, and that add puts it in Add.